When the acquisition point interval is invalid, the encoder reports it as a generic warning and sends the message to the task-creation log. Two cases trigger this: the interval is shorter than the window decode duration, or it is too short for the repeats to fit before the segment end. Callers cannot tell an interval problem apart from any other warning, and the message does not show up with the other errors in the results log. Interval problems should be reported as a distinct invalid-value outcome and logged as errors in the results log. Successful paths should report the same success code the rest of the library uses.

This class validates the acquisition point interval in two places. The first check runs when SeckmentCreateDuration is greater than m_ap_interval. It logs "AcquisitionPointIntervalShallBeSetGreaterThanOrEqualToWindowDecodeDuration" with the duration formatted as a timecode. It then sets m_ap_interval to zero, which turns repeating off, and returns WARN_OPERATION. The second check fails when csi_next.RALMEDEX + m_ap_interval < m_segmentManager.END.PTS. It logs "AcquisitionPointIntervalIsTooShort" and puts WARN_OPERATION on the result. Both checks log through LogWindowType.CREATING_TASK_LOG with LogType.LOG_NG. Every early exit returns AuthAppResultCode.OK. That includes the NOTCREATE case for the last elementary stream, the last display set of the last epoch, and a previous page with an end time of zero.

These codes and log targets are being retired across the library. The sibling construction class that checks against m_frameDuration, the audio wave analyser and the TextST encoder are all moving to LogWindowType.Result, LogType.Error, and a result code set built around Success, Error and Cancel. If this file stays on the old names, it will stop compiling once those members go away. It would also send its messages to a window the results view probably no longer collects.

I could map both interval failures to the plain Error code, as the other files do for their failures. I would rather give interval problems their own invalid-value code. The first failure does not just abort: it zeroes the interval and carries on without repeats, so it behaves like a configuration problem, not an internal fault. A caller or the UI may want to point the user at the interval setting specifically. The sibling class needs the same mapping for its frame-duration check and its too-short check, so both classes report identically.

Some details have to keep their current behaviour. Both comparisons are strict, so a decode duration equal to the interval still passes, and so does an end PTS exactly equal to RALMEDEX plus the interval. The interval is still zeroed before the failure result is returned. It still needs a look whether IsResultSuccess treats the new interval code as a failure the way it treated WARN_OPERATION. Callers that currently keep going after a warning must not start aborting the whole encode without anyone intending it. Any code that compares against WARN_OPERATION or OK elsewhere also needs updating.

Tests should check four things. A decode duration longer than the interval returns the interval-specific code, leaves m_ap_interval at zero, and logs the message key to the results window as an error. An equal duration returns Success. The too-short case returns the same interval-specific code. The NOTCREATE early return and the other early exits return Success.